In the Android activity, the field `shouldShowLocationDialog` holds the result of asking whether Android would show a location-permission rationale. The name reads as the opposite of how it is used, because a true value stops the notice. It should be renamed so its meaning is clear, with no change in behaviour.

Right now there are two flags side by side, `showLocationDialog` and `shouldShowLocationDialog`. The second one stores the result of `CrossPermissions.Current.ShouldShowRequestPermissionRationaleAsync` for `Permission.Location`. When it is true, meaning location was denied before, the code sets `showLocationDialog` to false and skips the notice. So a field called "should show location dialog" being true actually suppresses the dialog, and that is confusing to read. Naming it `shouldShowRationale` matches the API call it mirrors, and it no longer looks like a twin of `showLocationDialog`.

This is purely a rename. The assignment, the `if` check and the effect on `showLocationDialog` stay exactly the same. The neighbouring files get similar clarity renames. I still need to search the project for any other use of the old field name before renaming. There is no new behaviour to test beyond checking that it builds and that the permission flow works as it did.